Two spots in the QAComplete API client hold values in local variables that are used once and then thrown away: a fixed error message and an attachments array. This adds noise when reading the client. Inline both, keeping the thrown error text and the returned attachments exactly as they are.

In the method that returns the response buffer, when `ex` is not null the code puts a fixed string, "No additional error message received", into a local `error` and passes it straight into `string.Format` for the `APIException` message. The variable is never reassigned or read anywhere else, so it holds nothing the literal itself doesn't. In the same way, the attachments method stores the result of `service.Attachments_GetAttachmentsList(authentication, entityCode, entityId, true)` in a local `attachments` and then returns it immediately. I'll pass the literal directly and return the call result directly. This removes the temporaries and changes no behavior.

The exception message, the status code formatting and the returned array all stay identical, including when the service returns null or an empty array. Nothing else in this file has to change. The `Newtonsoft.Json` using is being dropped in another file as part of the same tidy-up. A test only needs to confirm that the exception message and the attachment results are unchanged.